Today the start's harness builds Stella and the cat and switches them on at once, straight into the Boot scene, and nothing keeps them around. The start is supposed to run like the real game: Boot leads to the start menu, and a save slot leads to the first level. The characters have to live through those level changes and wake up together with the rest of Boot's objects. The player also lacks the parts the game expects it to carry, namely its static camera bounds and the everlight sprite under its Sprite. Without them, code that looks these up cannot find them.

Right now Characters.Build returns nothing. Character() makes each root inactive and adds the body, Character, a Controller child, a Sprite child with the tk2d sprite and animator, and a Behaviours child. Build then calls SetActive(true) on the player right after giving it a PlayerController, and does the same for the cat once its AdditionalPlayerController is wired. So both characters wake at build time, before whatever else Boot holds exists. Neither root carries PersistentObject, so a scene change would drop them. That never mattered while Boot was the only scene, but now Program registers the start menu and the first level, and Boot's PlatformManager leads on to them.

My fix has three parts. Character() adds PersistentObject to every root, right after deactivating it, so both characters get it. Build stops activating anything and instead returns the pair. That way Boot's builder can wake them together with its other persistent objects, the camera rig and main inventory, which now move into Boot's contents. I could have kept the SetActive calls and just added persistence, but then Awake and OnEnable would run before the camera rig, inventory and platform manager exist. Leaving activation to the scene is the same thing Program already does with its own objects.

The parts the game expects come next. The player gets a "CameraBounds" child with CameraBounds, tagged "StaticCameraBounds". Every character gets an "Everlight" child under Sprite with its own tk2dSprite, probably for the everlight the game draws over the character sprite. The "StaticCameraBounds" tag has to exist in the tag registry or setting it will fail, so I still need to check that. Callers of Build elsewhere in Program have to be updated to take the tuple and activate both objects. The file's header comment has to describe the persistent root, the camera bounds and the everlight.

A test should pin down a few things. Right after Build, neither the player nor the cat is active. Both roots carry PersistentObject. After Boot activates them, they survive the load of the start menu and then of the first level. The player's CameraBounds child carries the "StaticCameraBounds" tag. There is exactly one player and one cat after each level change, with nothing duplicated by persistence.